In the parameter grid, the row a user edits does not always map to the parameter they meant. Once the rows are reordered by clicking a column header, an edit in the value column can be checked against another parameter's limits, display format and write permission, and written to another parameter's register. When a hex-formatted cell's text cannot be parsed as it enters edit mode, a rejected edit can also restore a value from a previously edited cell. Each edit should always read, check, write and restore the parameter actually shown in the edited row.

Both edit handlers for the value column, the one that runs on entering edit mode and the one that runs when the edit ends, get the parameter index from the grid's position: `dataGridView1.CurrentRow.Index` and `ccell.RowIndex`. They use that number to test against `ReadLength`, to look up `ParaData` (dispformat, operation, minvalue, maxvalue) and to build the register address as `SartAddress + row` for `SendFc16` and the read-back `SendFc3`. This is only right while the grid's row order matches the underlying table `dt`, and the comment already ties the register to "SartAddress + row".

Clicking a column header can sort a data-bound grid. After that, grid row N shows some other table row, so every lookup keyed on the grid position picks the wrong parameter. The limit check can accept a value that is out of range for the real parameter, and a parameter marked read-only can still be written. The write itself goes to the wrong register, which matters most because this drives real hardware.

I'll work out the index from the data, not from the grid position. I'll take the current row's `DataBoundItem` as a `DataRowView`, take its `Row`, and get its position with `dt.Rows.IndexOf`. I'll use that single index everywhere the handlers now use `ccell.RowIndex`: the `ReadLength` guard, all the `ParaData` lookups and both register addresses. `ccell` stays only as the cell whose `Value` gets read and set. I could turn sorting off for the columns instead, but the index would still stay tied to display order, and a filter or later reordering would break it again. Mapping through the bound row keeps the existing table-order contract that `ParaData` and the register layout already follow. I still need to check that `dt` really is the table behind `dataGridView1`, or at least has the same row order, because the whole fix depends on that.

The second problem is in the begin-edit handler. For a hex-format parameter it expects the cell text to start with "n." and parses the part after it. If the cell still holds the raw text from the database without that prefix, parsing fails and the catch only reports an error. `preEditValue` then keeps whatever an earlier cell left there, and the end-edit revert paths write that stale value into this cell. In that catch I'll set `preEditValue` from `ParaData[rIndex].currentvlaue` so a revert restores this row's own value.

I have some edge cases to check. The new-row placeholder, if the grid allows adding rows, may not give back a `DataRowView` with a row in `dt`. The `IndexOf` call runs before the `try`, and a result of -1 would pass the `ReadLength` guard and then index `ParaData` out of range, so how these handlers act on that row still needs a look. A row outside the first `ReadLength` table rows should still return early, but now that depends on its position in the table, not on where it sits on screen.

For tests, the point to cover is that after header clicks on the block grid, editing row 4 to -20 still reports "Pn005-->设置寄存器成功" and register 5 reads 65516. That shows the limits, format and register all come from the right parameter. A second test worth having: a hex cell without the "n." prefix, given an invalid or rejected value, should revert to its own row's stored value.